The literature activities keep a boolean field, ys, that every text-box toggle writes. Each button sets it true when it shows its box and false when it hides it. Nothing decides anything from it: each toggle already checks its own box's visibility. The field only adds noise and suggests a shared state that does not exist. Related activities carry the same kind of dead flags. I want this leftover bookkeeping gone, so the click handlers say only what they actually do and readers stop wondering what the flag controls. Visible behaviour must stay exactly the same.

In this activity, the button handlers for the Interpreto el texto and Leo un texto boxes, upper and lower, toggle a TextView. If the box is hidden, the handler shows it, fills it via parser.ParseForSearch on the matching lstCurrentPageRegContentBox entry (ElementAt 0 through 3), sets the text size to 15 and assigns ys = true. Otherwise it greys the button, hides the box and assigns ys = false. The branch choice comes from each box's own Visibility. Going by the comment near the top, ys is the one piece of state alongside the btn fields, bmp1 and bmp2 that persists between taps, but I can't find a reader for it. It only remembers whichever toggle ran last, which says nothing useful about four independent boxes.

The need is clarity, not a bug fix. A write-only field invites someone to start depending on it, and it would give wrong answers as soon as two boxes are open. I'm removing the assignments and the field rather than reworking ys into per-box state. Visibility already is the per-box state, and a second copy could drift out of sync with it.

This is not a one-file edit. The ys field is declared in EspInter and in another activity, and I'll drop those declarations together. The sibling activity with litTextView, refTextView, caTextView and fyiTextView writes ys in the same pattern and ys1 in the glossary toggle for btn5. Its comment claiming that ys records the last toggle has to go too, and the other activity's declaration of ys1 goes with its ys. EspInter also declares ys1; whether anything there still uses it needs a look before I touch it. Another activity has unused UC10a/b/c, UC19a and UC4 flags among its handler-attached markers. I'll remove those only after confirming nothing references them, leaving UC2a, UC19b, UC8 and UC14 in place. This file's comment listing what persists must drop ys.

I'm deliberately not touching the surrounding branches. The ElementAt calls can throw on short lists, and each box picks a fixed index. Both behaviours stay as they are, because this change is about dead state only. Empty lines left after the assignments are harmless.

Since the field is gone, the compiler will confirm nothing reads it. For behaviour, a UI test should tap each of the four buttons twice on an Espanol literature page. It should check that the matching box appears with the expected paragraph text at size 15 and that the button colour changes. On the second tap the box should be gone and the button back to #a7a9ac. The test should also check that opening one box doesn't change another's state.